This partial class of Module1 is full of one-line helpers with unclear short names, such as bgd, bga, cda, cdt, cdx, bin and bhc. Each one only forwards to another helper, which often forwards again. Readers have to chase two or three hops to learn that a call destroys a material preview, initializes a dialog or releases memory. Callers should invoke the meaningful operation directly. The one helper that does real work, zeroing a spinlock, needs a descriptive name. Behaviour must stay exactly the same, and the code should read plainly.

Near the top of this file sit about twenty one-line helpers, and all but one of them add no logic. bgd calls bqr, which calls MaterialPreviewDestroy. cdt calls brb, which already has a named wrapper, PreSubclassWindow. bin goes through auq to GetThisClass. cdx goes through brf to HostWindows.Default. bvx, bwn, bya and bza only call functions that already have descriptive names, such as DestroyRaytraceFormPtr. The only helper with a body of its own is bfn, which writes 0 into the spinlock and returns it. The comment above it says a CArSpinlock starts unlocked.

My plan is to delete the pure forwarders and point each caller at the meaningful target. Callers will use MaterialPreviewDestroy, MaterialDestroy with the CArMaterial cast, ReleaseMemory, DialogCreateWindow, GetThisClass, PreSubclassWindow and DialogInitialize. For the intermediate helpers on the other side, I'll rename rather than inline: brg becomes WndRuntimeClass and brf becomes WndDefault, so the HostWindows calls keep a readable name. bfn becomes SetSpinlockUnlocked instead of being inlined into ConstructSpinlock. It does real work, and a named function matches the existing comment. bka and the constructor and message-map groups stay as they are for now.

Every call site has to change in the same step, or the build breaks. That covers the sibling files that call bgd, bga, cda, bhc, bin, cdt, cdx, cdy and cdv. It also covers the helpers file, where bqr, bqm, brx, btb, brc, auq, brd, bud and buc go away, and the code that calls bpm, bqr, bqm, brc, auq, brf and brg. I still need to check where cep, cft, cgu and cgv are called; they probably become LightDestroy, LegacyLibDestroy, DialogOnCancel and DialogOnOK. Casts must survive exactly. CreateDialogFromId must still pass the template ID as (char*)(ulong)(ushort)nIDTemplate, and DestroyTransferMaterial must keep its cast to CArMaterial*.

Since behaviour should not change, a test should pin down the observable effects. ConstructSpinlock leaves the lock word at zero. The destroy helpers free memory only when bit 0 of flags is set. Both runtime-class getters return the same class as before. A compile with no leftover references to the deleted names is the main check.